The search-dog list screen tests each dog's two special abilities against an ability "none" value of a different type from what the dog info getters return, so it falls out of step with the rest of the dog UI. The list should build again. A dog with an empty ability slot should still have that slot's skill icon hidden, the same way the dog upgrade screen handles it.

Today UISearchDog checks the return of pMyDogInfo.GetSpecialAbility01() and GetSpecialAbility02() against SearchDogTable.SEARCHDOG_ABILITY_TYPE.NONE, and hides "Dogs 01/Skill Icon01" or "Skill Icon02" on a match. DogUpgrade_Item does the same check against yet another name, SearchDogTable.DogAbility.none. The getters probably return the shared ability enum now, so these old table-nested names no longer match the returned type. The fix is to compare with EDogAbility.E_None in both screens. That way "no ability" has one spelling, and I don't need a cast or an int comparison that would hide a mismatch.

One trap: Dog declares its own nested EDogAbility, a display-unit enum with no E_None member. I need to confirm that the name here resolves to the shared ability enum and not to that nested one. UISearchDog isn't inside Dog, so it probably does. The non-none branch, which sets the icon for a real ability, may use the same types and still needs a look. A test should show that a dog with both slots empty has both skill icons hidden, and that a dog with one ability keeps only that icon visible.